The EEPROM frame-building code for the PAT and PVM1530 families is full of casts to the type a value already has, such as (byte) on byte values, (UInt16) on the page address, (byte[]) on the page data and (uint) on UInt32.MaxValue. This clutter makes the wire layout harder to read and review. The casts should go, and every frame must stay byte-for-byte identical to what is sent today.

In this file, the single-byte write frame (command 114), the date/time frame (116) and the page-write frame (99) cast values before putting them into an array or passing them to BinaryWriter.Write. Removing a cast is only safe if the value already has that type. If year, month, Day, hour, minute or second were int, Write would pick the Int32 overload and emit four bytes each. That would quietly change the frame length and break the CRC space, which is sized as stream.Length + 2. So before dropping anything I need to confirm that these fields are byte, that MemoryPageAddress is UInt16 and that MemoryPageValue is byte[]. The array initializer is the easier case. If data were not already a byte, it would stop compiling, so the compiler catches that one. The page-address byte splitting with & 0xFF and >> 8 keeps its explicit casts because those produce ints.

The same cleanup applies to the RCD frames, where wantedByteOne and test need the same type check. It also applies to the Results bit test and the remainToRead computation in the other families. For Results, I should check that dropping the (uint) cast does not change which bits are tested. A test should pin the exact bytes and length of each frame, for example the 116 frame with known date values, including its CRC. That test should pass unchanged before and after the cleanup.